The activation-type lookup in the plugin presenter still accepts the old activation kinds: data importers, processors, flow estimators, building-part and room functions, and reports. It rejects the kinds the plugin framework now uses: applied aspects, table definitions, table configurations, control and formatted reports, and 3D column visualizations. Lookups for these currently fail with an out-of-range error. The lookup should accept the current set so those plugin items can be found again.

The method begins with a guard that throws ArgumentOutOfRangeException for "activationType" unless the value is one of eight members. These are DataImporter, DataProcessor, SimulationFlowEstimator, BuildingPartFunction, RoomFunction, Report, FlowVisualization and ContourVisualization. The framework's vocabulary has moved to aspects, table definitions and split report kinds. Elsewhere the presenters already switch on AppliedAspect, ControlReport and FormattedReport, and container levels now use Group and Project instead of Building and Level. The guard therefore rejects legitimate values and may name members that probably no longer exist. I keep the guard as an explicit whitelist rather than dropping it, because the comment says only these kinds may be looked up. The new set is AppliedAspect, TableDefinition, EditableTableDefinition, TableConfiguration, ControlReport, FormattedReport, FlowVisualization and Column3DVisualization.

AspectTemplates appears in the ChildViewType mapping but stays outside this guard. Whether that is right still needs a look. The sibling files switch their annotations import to the Presenters library, so this file gains that using directive as well. A test should confirm that each of the eight allowed values passes the guard. It should also confirm that another member, for example AspectTemplates, still throws ArgumentOutOfRangeException with parameter name "activationType".